The Spire tests skip the route a player actually takes. The living quarters and Orangerie tests create the room's form directly and drive the game commands themselves. The Spire slot test never checks that the entry chamber comes back when the Spire form closes. So a broken Rooms button, slot click, Plant or Harvest button, confirmation dialog or label text would go unnoticed. The tests for B3/B4, B5/B6 and B11 should reach the rooms through the entry chamber and the Spire form after the first chapter. They should act through the visible buttons and check the text and magic score the player sees.

Right now B11 and B5/B6 start with NewGame, build a room by hand and call GM.UIManager.CreateForm on UISpireForm.RoomFormsDict[type]. That skips the entry chamber and the Spire slot entirely. The Orangerie test runs PlantOrangerieCommand and HarvestOrangerieCommand itself and checks OrangerieSlot.CanPlant, CanPlant again and CanHarvest. B3/B4 does go through the chamber's RoomsButton and the slot, but it works out the expected magic from GetRoomCost, so it asserts whatever the code computes. It also never checks what the form shows or what happens when the player leaves the Spire form.

These are meant as player-level acceptance tests, so they should start where the player starts: after the first chapter, from the UISpireMasterChamberForm. I'll add a small private helper, OpenRoomInTheSpire<T>. It clicks the chamber's RoomsButton, waits a frame so the slot views are populated, clicks the slot whose Data.RoomType matches, and asserts that the room's form is visible. If it isn't, the helper reports the first distinct errors. Both room tests then share the same opening route, which is exactly the part that isn't covered today.

For B3/B4 I'll pin down that clicking Rooms leaves no chamber form behind, since GetForm returns null for it. I'll read the Portal view's Name text as "Portal" before clicking it, and assert a literal 90 magic instead of 100 minus the computed cost. That makes a cost regression visible. The test ends by hiding the campaign form with HideActiveForm, clicking the Spire form's SpireButton, and asserting that the Spire form is gone and the chamber is visible again.

B11 moves to NewGameOnTheMap followed by CompleteMapCommand, so the living quarters are the ones the chapter builds. It adds two MoonFruit, opens the room through the helper and checks that the character views match SM.Game.Characters. It also checks the inventory's DataList, that there are three item views, and that the MoonFruit view's Quantity text reads "2". The count of three depends on what the chapter leaves in the inventory. I'm inferring that from the current game data, and it is the kind of detail that should break loudly if it changes.

For the Orangerie I'll set the magic score to 100 and build at coordinate (0, 1), since (0, 0) is probably where the Portal slot is. I'll assert 88 afterwards, which pins the build cost. After adding one MoonFruit and opening the form, the test checks these things:
- the form's item views hold just that seed;
- its slot's PlantItemTypeView.Name says "Moon fruit";
- PlantButton is available;
- HarvestButton is hidden.

Then the test clicks Plant, confirms on UIPlantItemConfirmationForm, and runs until the room's UnlockedItems contains the seed and the command queue is idle. At that point the seed count is 0. Harvest should now be both visible and available. Clicking it and running yields three seeds and a magic score of 86.

Each test ends with Assert.Empty(Errors), so logged exceptions fail the test and don't just print. The old form.Hide calls go away because the forms are now real UI state. One edge case to watch is timing: the slot group has to be filled before its views are searched, hence the Player.Frame in the helper. The command runs need to be awaited with RunUntil, not just a single Run, wherever the UI has queued them asynchronously.